The shared helper code in SyteVia.Common has small readability blemishes. Some methods store a result in a throwaway local only to return it on the next line, and a client field misspells "horizontal". Tidy these up without changing any behavior callers rely on.

The hex colour helper builds hexRed, hexGreen and hexBlue. It then joins them into a local hexColor and returns that local right away. ParseQueryString does the same: it assigns the result of System.Web.HttpUtility.ParseQueryString to querystringCollection and returns it. Neither local adds meaning or helps debugging much, so I'll return the expressions directly. I'll keep the existing comment that says alpha is not written and the output is six upper-case digits, since that still holds. Nothing about evaluation order, nulls or exceptions changes. A null query string behaves exactly as before because the same call is made.

The same cleanup covers the misspelled private field horzontalResolution in the client code. I'll rename it to horizontalResolution everywhere it is read or assigned. That includes the WMI loop over Win32_VideoController and the fallback to the primary screen's working-area width. The rename stays within the class. Other files in the pass probably get similar edits that still need a look. Existing tests should pass unchanged. A test worth pinning down is that a colour with red 255, green 128, blue 0 still yields "FF8000".